The report's page-info field shows a date formatted as "Total=… page(s)", so the footer reads as nonsense instead of a page count. The field is a date display, and it should show the document date in a clean day-month-year form that reads correctly on printed reports.

Right now xrPageInfo1 uses the format string "Total={0} page(s)". The comment on the field already notes that this PageInfo is DateTime, so {0} gets a date and not a page count. The mismatch is in the format text, not in the kind of data the control holds. I can fix it in either of two ways. I could switch the control's PageInfo to a page-number mode and keep the "Total" wording. Or I could keep the date and format it properly. The field is documented as a date, and other layout probably depends on it, so I keep the date and set TextFormatString to "{0:dd-MMM-yyyy}".

I also update the doc comment on xrPageInfo1 so it says the control prints the document date as {0}. That keeps the comment from describing the old mismatch. The month abbreviation from MMM follows the current culture, so a test or preview in a non-English culture will show different month names. A check should confirm that the rendered footer contains a date in day-month-year form and no longer says "Total=… page(s)".